The raid tests cover only a player's first hit on their own boss during the owner's time. Nothing covers what happens when the player tries a second hit. A second hit costs gems, so a player with none should be refused. The client should show the shop prompt, stay in the village and leave the boss's hit points untouched. Please add a test that pins this down. A regression here would either let players hit for free or take them into the raid field with nothing charged. The existing first-hit test should keep passing unchanged in behaviour.

Today BossIsHitInItsOwnersTime does all of its setup inline. It creates a level-10 player with a boss through WithBoss, sets the boss's Ends to 600 seconds from now, and clicks the village BossBtn. It then waits until UIBossRaid is active and CFunc.eBossRaidState is MyBattle, reopens the list, and steps a frame. Only after that does it press battleBtn and follow the fight into ground_boss. The new test I want needs exactly the same starting point: the player's own boss, in the owner's time, with the raid list open.

Copying that block would be the obvious route, but it carries the timing-sensitive waits. I'd rather have those live in one place. So I'll pull the setup into a helper that takes a nick and returns the Account, and have the first-hit test call it with "Hitter". The first-hit test then keeps its own lookup of the RaidBoss through f.Host.State.BossOf(a) after the helper returns. Its behaviour doesn't change, only its shape. Each test uses a distinct nick so their players don't collide on the shared ServerFixture.

For the second-hit case I need the server to believe the player has already hit once. The simplest lever is the server state itself. I'll set b.HitCounts[a.AccountID] to 1 directly rather than driving a real first fight. That avoids a level load and keeps the test short. The catch is that the client only learns the join count when the list is fetched. So I close the raid UI with the UManager BackBtn and wait for UIBossRaid to go inactive. Then I reopen it from BossBtn and wait until Managers.I.UserInfo.JoinCount reads 1. Without that wait the battle button might act on a stale count of 0 and start a free fight, which would make the test pass or fail for the wrong reason. A new player presumably has no gems, so no explicit gem setup should be needed. That is worth confirming against how accounts are created in WithBoss.

Pressing battleBtn should then produce a popup rather than a scene change. I'll assert that UIPopup becomes active and that its Label2 text equals LangData.Get("Text_474"). I'm assuming that key is the not-enough-gems message that sends the player to the shop; I'll check the language data to be sure. Comparing against LangData rather than a literal keeps the test independent of the display language.

Finally the test should pin down the consequences. b.RemainHP must still equal b.TotalHP, so no damage was applied on the server. Application.loadedLevelName must still be "Village", so the client never entered the raid field. Together with the popup check, that covers the refusal on both sides.